The numeric up-down binding has two problems. A typed tag's declared type is ignored when reading the control, so the value always ends up as decimal. Writing a tag value outside the control's Minimum/Maximum throws an exception. Typed tags should get their declared type, and out-of-range values should be clamped so the control never throws.

In ControlValueToTag the local `type` is only set inside the untyped branch. There it is inferred as decimal for null, long for integral values and decimal for floating values. For a typed tag nothing sets `type`, so the code later falls through to the decimal branch, which the doc comment already admits. The fix is to add an else branch that sets `type = tag.Type`, so the existing conversion code takes the declared type. The decimal-to-integer conversion truncates and can throw OverflowException, per the existing comment. A typed int or long tag will now reach that path, and I need to check that the handling below suits every declared type a tag can have. I also update the summary.

In TagValueToControl, assigning NumericUpDown.Value outside its range throws. The simplest fix is to clamp the decimal with Math.Max against Minimum and Math.Min against Maximum before assigning. The alternative is widening the control's range, but that would change how the control is set up, so I don't. Tests should check that a typed int tag gets an int back, and that values above Maximum and below Minimum show the bound instead of throwing.